When the individual write pass for addressor recipients fails, the protocol entry and result error are filed under the op code of the standard transfer-all pass. This makes individual-pass failures impossible to tell apart from standard-pass failures in logs and results. They should be recorded under the individual pass's own code.

In the individual write pass of the addressor recipients transfer, the outer catch blocks call ProtocolMasterDataTransferManager.ProtcolAndResultError. One catch handles the application-component exception appCompEx and the other handles a general Exception. Both pass OpCodes.AddressorRecipientsMasterDataTransferManagerModule.TransferAllAddressorRecipients, which is the same code the standard pass uses. The comment above these handlers says they should match the standard pass but log under the individual write error text. With the shared op code, that intent is not met. Any failure here gets reported as a standard-pass error.

The fix is to pass TransferAllAddressorRecipientsIndividual in both catch blocks. The namespace trace category, result and exception arguments stay unchanged, so the handling still mirrors the standard pass. I need to check that this op code exists in the OpCodes module and has the right error text. A test should force each exception type during the individual pass and confirm the logged op code is the individual one.